The WMI namespace enumeration builds wrong paths for nested namespaces. A namespace's CompleteName is formed from the full object instance path instead of the namespace path. Its LocalName holds the parent's path instead of the namespace's own name. The path used to recurse into children is also malformed. Namespace names should read like "root\cimv2", so that listing and browsing child namespaces works correctly.

For each __NAMESPACE instance, the non-root branch builds the NameSpace from managementObject.Path.Path plus "\Name". That path is the full instance path, something like a server-qualified "__NAMESPACE.Name=..." string, so CompleteName comes out as garbage. The last constructor argument passes Scope.Path.NamespacePath, which is the parent namespace, where the local name belongs. The child path used for recursion starts with COMMON_NAMESPACE and then appends the scope's NamespacePath. The scope path probably already begins with "root", so the prefix is likely doubled and the recursive query targets a namespace that does not exist.

I'll build CompleteName as the scope's NamespacePath, then a backslash, then the Name property, and pass Name as the LocalName. I'll drop the COMMON_NAMESPACE prefix from the recursion path so that it equals the same parent-plus-name string. This keeps stored names and recursion consistent. The root branch above is not part of this change, and I still need to check that it produces a matching format. A test should enumerate from root and assert that a known child such as cimv2 yields CompleteName "root\cimv2" and LocalName "cimv2", and that grandchildren are reached.